Several control classes in the UI library have event handlers named after some other type, which misleads anyone reading or debugging them. WritableTextBlock's load and unload handlers are named for a "TextReceiver", IndeterminateProgressBar's for a "ProgressRing", and the dialog window base's TouchMove handler claims to handle PreviewTouchMove. The handler names should match the class and the event they actually serve, with no change in behaviour.

In this class the constructor subscribes TextReceiver_Loaded and TextReceiver_Unloaded. The unload handler removes both subscriptions again, and a comment in the Writable setter says the load handler builds the right child later. Nothing named TextReceiver exists here, so the names point readers at a type they will not find. I'm renaming both handlers to WritableTextBlock_Loaded and WritableTextBlock_Unloaded, matching the designer-style ObjectName_Event convention that the other handlers follow, such as Parent_SizeChanged and textBox_TextChanged. I'm renaming them rather than switching to lambdas because the unload handler has to unsubscribe by reference, and named methods keep that simple. Every reference must move together: the two subscriptions in the constructor, the method declarations, the two removals in the unload handler, and the comment in the Writable setter. If any of these is missed the build fails, or the comment goes stale.

The same cleanup applies elsewhere. IndeterminateProgressBar's ProgressRing_* handlers become IndeterminateProgressBar_*. The dialog base's Base_PreviewTouchMove becomes Base_TouchMove, both where it is subscribed and where it is unsubscribed, since it really hooks the bubbling TouchMove, as the nearby comment says. The handlers are private, so probably nothing outside these classes refers to them, though XAML hookups are worth a quick search. There is no behaviour change to test. A successful build and the existing load/unload and touch-drag behaviour staying intact are enough.